Many view-model source files in the voyage reporting area carry `using` directives for namespaces they no longer reference. The clutter hides real dependencies, causes compiler and IDE warnings, and links these files to modules they don't use. Each file should keep only the imports it needs, with no change in behaviour.

In this file the header imports several namespaces that nothing in the body appears to use: EvraTo.DataServices.Shared.Common, Framework.Common.Constants, Common.Services.ViewModel, the VoyageReporting Contracts, BreakInPassage and Enumerations namespaces, Shared.Messaging, Enumerations.Messaging and Framework.Common.ViewModels. The remaining imports, such as System.Windows.Media, the Vessel alias, System.Linq and the planned-maintenance navigation namespace, are probably what the code actually uses. The same leftovers show up across sibling view models, so I am cleaning them all in one pass rather than one file at a time.

Deleting a directive is safe only if no type or extension method still resolves through it. Extension methods are the subtle case, because they leave no visible type name in the code. I also need to watch for a type name that now matches in only one remaining namespace, which could quietly change how it resolves. A clean build with no new errors or warnings is the real check. No behaviour changes, so I need no new tests, but the existing tests should still pass.